The standard-part import window no longer matches the import, workbook and schema code it calls. Those pieces have been reworked: the overwrite state has a new name, workbook profiling and schema drafting have new entry points, and the confidence level has new names. The window needs to follow them so the project builds again. Analysis should read the isolated copies made when staging, not the files the user picked, because the status line already says it analysed the isolated copy. The status summary should keep reporting row and column counts against their limits, plus the high-confidence field count.

Right now the window holds a check in `_pending` only when its state is `NeedsOverwrite`, and in `_ready` only when it is `Ready`. Both Check and the overwrite reply path use the same two assignments. In the analysis step it stages the check. It then profiles the workbook with `StandardPartWorkbookProfiler.Profile(stage.Candidate.WorkbookPath)` and inspects the template at `stage.Candidate.TemplatePath`. The draft comes from `StandardPartSchemaDrafter.Create(profile, inspection)`, and the status counts fields whose confidence is `High`. So the analysis reads the candidate paths, probably the user's original files. Meanwhile the status text claims an isolated-copy analysis. The row and column limits come from `profile.MaxRows` and `profile.MaxColumns`.

The surrounding types have changed shape. The overwrite state is now `AwaitingOverwrite`. The stage exposes `WorkbookCopy` and `TemplateCopy`. Workbook inspection is `StandardPartWorkbook.Inspect` and takes bytes, so I read the copy with `File.ReadAllBytes`. Drafting is `StandardPartSchema.Draft`, which also wants the name, and I pass `check.Name`. The top confidence level is `Exact`. I keep the window's flow as it is. Each state still maps to at most one field, the buttons still enable from those fields, and a high-confidence draft still publishes at once. I could have added an adapter layer that keeps the old names, but that would hide the move to reading from the staged copies. That move is the point, because the window should never analyse a file that can still change under it.

The new profile exposes `Rows` and `Headers` arrays and no maximums. So the status line writes the counts as `Rows.Length` against 10000 and `Headers.Length` against 256. I still need to check that these literals match the limits the inspector actually enforces. If they drift apart, the summary will mislead without any sign. Reading the whole workbook into memory is fine for the sizes those limits imply. The template inspection delegate now gets the copy path, so whatever supplies `_inspectTemplate` should probably accept any path and not assume the original location.

Other call sites need the same renames: the overwrite state in both Check and Reply, and the counting comment that still says High. A test should pin several things. A check in the overwrite-awaiting state enables Confirm and leaves Analyze disabled, and Reply replaces both fields the same way. Analysis reads from the staged copies, so editing the original after staging does not affect the profile. The confident count includes only `Exact` fields.